The openings plug-in file still imports namespaces it no longer needs, left over from undo/redo helpers and contour drawing. While opening-related types are being reorganised across the codebase, these stale imports clutter the file and tie it to namespaces it doesn't use, so they should go.

This file in Brivelin.PlugIns.ConstructionalParts.Openings imports Brivelin.CyAEC.UndoRedo.Elements.Openings, Brivelin.CyAEC.UndoRedo.Elements.Wall, Brivelin.CyMath.UndoRedo.Collections and Brivelin.CyGUI.Contour. As far as I can tell, nothing in the file still uses them. Alongside this, opening data such as representation properties and sill data is being given its own types in Brivelin.CyAEC.Elements.Openings, and a wall plug-in file is having its unused imports dropped too. So this is the same cleanup applied here.

I remove only those four using directives and keep the Elements, Openings and Wall imports, because the file's types probably still come from them. The risk is an extension method or type that one of the dropped namespaces quietly supplies, and only the compiler settles that. A build of the plug-in is the real check: it must compile with no new missing-type errors. No change in behaviour is expected, so there is nothing new for a runtime test to pin down.